When the VarastoStore service folder has no Dravodor.VarastoStore.WinService.exe.config, the auto-updater's config step fails outright. It never gets to the encrypted iConnector file, which would otherwise supply the connection string. Installs that rely only on the iConnector file therefore cannot load their store settings. Separately, if the database returns no PS_ID, the Kolex config step fails when it should carry on. A missing exe.config should be treated like one that has no connection string, and a null PS_ID should be left alone instead of aborting.

Right now GetConnectionStringOld calls File.ReadAllText directly on the exe.config path and has no catch of its own. When the file is absent it throws, and the short-circuit `||` in the caller never reaches GetConnectionStringV13. So the fallback only runs when the exe.config exists but yields nothing. The caller's own comment describes exactly this, and that behaviour is the gap I need to close.

I could catch FileNotFoundException around the whole or-chain, but that would also swallow real failures, and I would have to call the V13 path from inside the catch. The simpler fix is to check File.Exists on the combined path in GetConnectionStringOld. If the file is missing, it logs a warning naming the path and returns false, so the existing `||` moves on to the iConnector source naturally. Parse errors in an exe.config that does exist still throw as they do today, so behaviour stays the same for that case. I also need to update the caller's comment to match.

The PsId check has the same kind of problem. `kolexSettings.PsId.Length > MAX_ID_LENGTH` is reached even when isTest is false, so a null PsId from the database throws and GetKolexConfig returns false. Switching to `PsId?.Length` fixes it: the null-lifted comparison is false, the truncation is skipped, and null is passed through unchanged. Whatever consumes PsId afterwards still needs a look to confirm it copes with null. For tests, the existing theory should gain a case where no exe.config is written at all and only the iConnector file is present. That case must still produce the store Kolex settings. A test with a null PS_ID from the database would be worth adding too.